Two problems in the bill-printing amount code. First, an amount with more than two digits after the decimal point (for example "12.345") has all of the extra digits treated as paisa, so the amount in words is wrong. Second, bill totals cannot be fetched for bill ids above 32767. Paisa should come from the first two decimals only, and large bill ids should work.

The amount-to-words routine takes everything after the first "." as the paisa string. It pads a single digit with a zero, so "12.5" reads as 50 paisa. It never truncates, though, so "12.345" gives a three-digit paisa value. I want to cut the fraction to its first two characters before the padding check. That keeps the padding behaviour for one digit and makes two digits pass through unchanged. I am truncating, not rounding, because rounding could carry into the rupee part, and the existing code only works on the string. Tests should cover "12.5" giving 50, "12.34" giving 34 and "12.345" giving 34.

Separately, the "amtbill" call passes @Bill_Id as DbType.Int16, so bill ids above 32767 overflow. Switching it to Int32 fixes that. The stored procedure's parameter type probably needs a check. Company_Id stays Int16, and I will update the comment to mention only Company_Id. A test should fetch a total for a bill id above 32767.